The message helper that reads chats from the local recovery database cannot do what the chat view screens need. It cannot return all messages of one chat, return one page of a long chat starting from the newest messages, or find which chats contain a search term. This matters across WeChat, WhatsApp, KakaoTalk, Line, Kik, Viber and Instagram. Users need to open a chat, scroll back through its history in pages, and search their recovered messages by keyword, ignoring case. The search should cover message text, titles and subtitles. The project also needs to build cleanly.

Today this helper already has a way to fetch one chat's messages, GetList(chatId, t), which returns MsgModel items for a chat of a given message model type. It also has update logic further up. What it lacks are three entry points: all messages of a chat, a fixed-size page, and a cross-chat keyword search. The chat screens probably call these by name, so I need to add them here rather than rebuild the queries in each view model.

The full-chat call is a thin pass-through to GetList. Paging reuses GetList too. Loading a chat's list and slicing it in memory keeps the existing per-type query logic in one place and avoids writing a paged SQL query for each of seven tables. The paging rule is what matters for the UI. Offset 0 is the newest 20 messages, offset 20 is the 20 before those, and so on. Each page must still come back oldest-first so it can be inserted above the current view. So I sort by SendTime descending, skip the offset, take 20, then sort that slice ascending. If GetList returns null, I pass the null through rather than inventing an empty list, because callers may already treat null specially. An offset past the end simply yields an empty page. Messages with equal SendTime may land in either order, or on either side of a page boundary. I accept that for now.

Search needs every stored message of the type, not one chat. GetList is keyed by chat, so I add a private SelectAll(Type) that switches on t.Name across the seven message model types. Each branch selects from its table through OrmLite and casts to MsgModel. An unknown type returns an empty list, so search returns nothing instead of throwing. For each message I deserialize DataStruct as StructWechatMessage and check text, title and sub_title with an ordinal case-insensitive IndexOf. I skip messages whose DataStruct is empty or deserializes to null. MsgKey serves as the chat id, and each id is added only once. An empty or null key returns an empty list immediately. I mark the method Synchronized because it walks the whole table on the shared connection, and concurrent searches from a typing user should not interleave on it. Loading everything into memory is heavy for large databases. It is acceptable for a first version, and the linear Contains check on the result list stays small because it only holds chat ids.

I also clear out usings this file no longer needs: DeviceProcessor.iCloud.Helper, the culture resources and TS.UI.Controls.Dialogs. Several view models in the same module get the same cleanup. Where a name like ILanguageService or ViewModelBase resolves ambiguously, I qualify it with AppService.Component or AppService.VVM. Some view models also need small members they reference but lack, such as a ratio field for the decrypt-dialog analysis and a contact conversion routine in DataRecoverVM. Other callers still need a look to confirm they compile against these signatures.

Tests should pin the paging contract. With 45 messages, offset 0 returns the newest 20 in ascending time, offset 40 returns the oldest 5, and offset 60 returns an empty list. A null from GetList should stay null. For search, a mixed-case key should match in text, title or subtitle, each chat id should appear once, and empty keys or unknown types should give an empty result.